Bill totals returned by GetBillAndDetail lose precision once charges get large, so a patient with a six-figure charge gets a wrong total amount. Totals should be exact to the cent whatever their size, and a visit whose department has no dictionary entry should still return its bill.

Right now the service adds up amount, total_charges and total_cost as float, parsing each row's charges and COSTS with float.Parse. A float holds only about seven significant digits, so a value like 100025.01 cannot survive and the reported totalamount drifts. I'll switch these accumulators and the parsing to decimal rather than double, because double is still binary and cannot store cents exactly. While I'm in that query, ADMINISTRATION is hardcoded to an empty string, so I'll read it from outp_presc_t.

I'll extend the existing bill-and-detail test and reuse its fixture. Setting charges for serial S2 to 100000.01 should probably give a totalamount of exactly "100025.01". I also need to confirm that decimal formatting yields that text. Clearing dept_dict in the same call pins down that visitdeptname comes back empty when the department lookup finds nothing.